The recovery worker's check for which failures to retry refers to `HttpRequestException` without saying which type it means. That check must match the framework's HTTP request exception, so plain network failures get retried as the summary describes and the worker builds reliably.

`IsTransient` treats as retryable: timeouts, `TaskCanceledException`, any `HttpRequestException` that is not a `Servico.AbrasfHttpException`, and `AbrasfHttpException` with no status, 408, 429 or a 5xx. The plain `HttpRequestException` is one of the types in that expression left to resolve through the file's usings, along with `TimeoutException` and `TaskCanceledException`. The neighbouring `System.Net.HttpStatusCode` is already written out in full. If the usings don't bring `System.Net.Http` in, or another type of that name is in scope, the file either fails to compile or matches the wrong exception. In the second case, bare network errors would silently stop being retried.

I'll fully qualify it as `System.Net.Http.HttpRequestException` rather than add a using. That matches how `System.Net.HttpStatusCode` is named in the same expression and cannot create new name clashes elsewhere in the file. The rules themselves stay the same. The `and not Servico.AbrasfHttpException` guard probably exists because `AbrasfHttpException` derives from the framework type, so that ordering has to remain.

A test should pin down the outcomes:
- a bare `System.Net.Http.HttpRequestException` is transient;
- an `AbrasfHttpException` with 400 is not;
- one with null, 408, 429 or 500 is.

It can reach the private static method by reflection, as the new policy tests do.